The rules for which commands appear on the projects page and on a single project page (jobs 14 and 16) have no test coverage. The owner, an administrator, a group observer linked to the project, and an unrelated user should each see the right commands, and state-dependent commands like Enable and Disable should follow the project's status. Without a test, a regression in these rules would go unnoticed.

CommonTools.CanDoProject decides whether a given action, such as Delete, Open, Disable, Enable or New, is offered for a project. Judging from the inputs it reads, it probably takes into account the current user's id and roles from the context's Config.CurrentUser, the static CommonTools.CurrentViewUserId, the context's ProjectUserLinks, and the project's UserId and Status. I want a single theory in ToolsRulesTests that pins the expected combinations. The fixture uses one project, Id 5 and owned by "owner", with status Enabled and no services. A group-observer link gives "observer" access to project 5. The viewer's role is Administrator only for "admin".

The expectations to pin down are these. Delete is allowed for the owner and for the admin, and denied for an unrelated user and for the observer. The observer can Open the project but an unrelated user cannot. On an enabled project the owner gets Disable but not Enable. New is offered even to an unrelated user. CurrentViewUserId is static, so I set it for each case and reset it to null in a finally block, so it does not leak into other tests running in the same process. I build the context with the existing NewContext helper so this matches the other tests in the class. The case list is kept small but covers each ownership path and both the Disable and Enable commands on an enabled project.